The driver list tests carry their own copies of UI plumbing that the shared `Ui` test helper already provides. They have their own code to host `DriverMain` in a form and pick a tab, reflection helpers to read private fields and raise protected events, and a timer loop that watches for a dialog and closes it. These copies drift from the shared ones, and they make the tests harder to read than the other client test suites. The tests should rely on the common helper while covering exactly what they cover today.

Right now `List` signs in and then does the rest by hand. It builds a form, docks `DriverMain` into it, shows it, calls `InitMng` and `BindSearch`, and reaches into `tabMain` through a private `Field` helper to select the page and take its first control. Beside that sit `Field`, which walks the base types looking for a named field; `Raise`, which invokes a protected `On*` method on `Control`; and `Opened`. That last one snapshots the open forms, starts a 200 ms timer, finds a new visible form whose type name matches, runs the probe, closes the form, and runs the click inside `Ui.Answer`. The shared `Ui` class already has equivalents: `Tab<T>`, `Field<T>`, `Text`, `Raise`, `Click`, `Run`, `Dialog<T>`, and an `Answer` overload that takes a control and a button name. So this file is probably the odd one out, and I want to move it onto those helpers.

`List` becomes `Ui.Tab<DriverDataBase>(Ui.SignIn(pUser), pTab)`. Because `Dispose` still has to close the host form, I recover it with `mList.FindForm()` rather than keeping my own `new Form`. I still need to check whether `Ui.Tab` calls `InitMng` and `BindSearch` and shows the form the same way. I also want to check the window size, since the old code used 1100×700 and column layout could depend on it. The property accessors `Rows`, `Word`, `Info` and `Button` become one-line calls to `Ui.Field<T>` and `Ui.Text`, and every `Raise(x, "OnClick", EventArgs.Empty)` becomes `Ui.Raise(x, "OnClick")`.

`Search` changes meaning slightly. It used to call `PerformClick` and then `WaitSearched`. It will call `Ui.Run(mList, "btnSearch")`, which probably clicks and then waits until the button is enabled again. I need to confirm that, or searches will race the assertions. I keep `WaitSearched` because it is still needed after the column-config dialog and after the Enter key press, where the click does not come through `Search`. The final permission check collapses to `Ui.Answer(mList, "btnSearch")`, which should return the message box text just like the lambda form did.

`Opened` keeps its signature, so the callers do not change. Its body becomes `Ui.Answer` around `Ui.Dialog<Form>(click, dlg => seen = probe(dlg), pDialog)`. One behaviour changes on purpose: the old timer caught any exception from the probe and stored its message in `seen`. With that gone, a probe that throws (a missing field, say) should now fail the test outright instead of producing an odd string in a theory's expected value. I am dropping "or the error" from the doc comment to match. I still need to check that `Ui.Dialog` matches on the type name passed as `pDialog`, ignores forms that were already open, and closes the dialog after the callback. The old loop did all three, and the "Config" versus "DriverConfig" cases depend on exact name matching.

The `All` binding-flags constant stays, because the probe in the dialog theory still enumerates `dlg.GetType().GetFields(All)` to see whether the dialog holds a reference to the list. The `System.Reflection` import therefore probably stays too. Apart from the `Field`, `Raise` and timer code that moves out, nothing else in this file depends on what goes away.

Since this is purely test code, the check is that the suite still pins down the same facts. Every tab loads its list. Each button or double-click opens the expected dialog, with the expected held and field values. The column dialog reorders columns. The search settings persist as "NY", and an Enter-key search with "100" gives "총 0명, 검색 결과 없음". The clerk on tab 6 still gets "해당 메뉴에 대한 권한이 없습니다."